The checkpoint interval of thirty seconds and the idle timeout of ten seconds are hard-coded as bare numbers inside the server's step loop. They should be named settings, so the two intervals can be found, read and adjusted in one place. Behaviour at the current values should stay the same.

Right now the step loop saves when checkpointSoon is set or when worldSteps minus lastCheckpoint reaches 30L * TickRate. It marks the level Idle when worldSteps minus busySince exceeds 10L * TickRate. Both numbers are literals buried in expressions, so changing either means editing the loop itself. I plan to use CheckpointSeconds and IdleSeconds instead. These are named values that no other code file in this change provides, so they probably already exist in this file or still need declaring here. They must be long, or at least multiply with TickRate in long, as the 30L and 10L did. That keeps the comparison against worldSteps in the same width and avoids overflow.

The comparisons stay as they are: >= for the checkpoint and strict > for idle. Only the operands change. The comments that mention thirty and ten seconds and 200 steps still describe the defaults, but they will drift if the values change, so they need a look.

A test should pin down two things at the default values. A checkpoint fires at exactly CheckpointSeconds * TickRate steps. Idle becomes true only one step past IdleSeconds * TickRate.